The value-validation code works against a context whose members are hard to read. The options are reached through a member called `c`, and errors are reported through a method called `a`, on a type named for writing rather than validation. Other parts of the validation path already use clearer names such as Options, AddException and ExceptionList. This mix makes the checks hard to follow and to maintain. I want one clearly named validation context used the same way everywhere. Behaviour must not change: throwing versus collecting errors, and every error number and message, stay exactly as they are.

Today ValidateValue, ValidateLength and Validate each take a WriteContext. They read the active ValidationOptions from `context.c` and hand each ValidationException to `context.a(...)`. It is unclear what those one-letter names stand for. The data-set entry points build the same context with true or false and, when collecting, return its ExceptionList. The sequence walker reads `handler.ValidationFlags` and calls `handler.AddException`. So the same idea goes by at least three sets of names. That is the real problem: nothing here is wrong at runtime, but anyone reading these checks has to guess that `c` means options and `a` means "record or throw".

The context class that holds a throw flag, an options value, an exception list and an add method is the right home. I'm renaming it to ValidationContext and giving it plainly named members: Options, ExceptionList and AddException. Then I point every caller at those names. I could add friendly wrappers around `c` and `a` and leave the old members in place, but that keeps two vocabularies alive, and the cryptic names would creep back in. Renaming outright means the compiler finds every caller that still uses the old names.

In this file the work is mechanical, but I have to keep each check exactly as it is. The query range branch still only runs when ForQuery is set, the VR is DA, TM or DT, and the value contains '-'. It still stops at the first validator that matches. The person-name check still raises 810 when there are more than two '=' separators and still splits and checks every group. Format validators still need Detailed. ValidateLength still returns early when the length is at or under maxLength and raises 802 otherwise. The character-set check still raises 801. Validate still returns at once when the options equal ValidationOptions.None. AddException keeps its rule: in throwing mode it throws straight away and the exception never reaches the list. Callers that logged after reporting an error still only log when nothing was thrown.

Beyond this file, the data-set methods need to build ValidationContext instead of WriteContext. The sequence walker has to read Options instead of ValidationFlags. Other VR-specific validators and the attribute-writing pass probably take the old context type too, so they need a look so nothing still refers to WriteContext or its old member names.

Tests should pin down that nothing changed. The throwing entry point should raise on the first bad value. The collecting entry point should return every error in order. A too-long value should give 802, and non-ASCII text with no Specific Character Set should give 801. A person name with three '=' should give 810, a bad query date range should report the matching validator's position, and the None options should produce no errors at all.